The C++ output of the converter has several layout and typing faults. Access labels such as "public:" are indented like members, and a nested type, field or event with its own modifier gets no label at all. Generic member definitions in the source file lose their template header. Rectangular arrays turn into deeply nested std::vector constructor calls. Method type parameters and strings are treated as pointers. The "new()" constraint is thrown away. Qualified value-type names are not recognised after "new". The output should be readable, correctly scoped C++ that compiles for these cases.

Right now the access-section writers append the label followed by a line break, "public:\r\n" or "protected:\r\n". Everything else in the output opens each line with "\r\n" and leaves the end open, so these labels are out of step with the rest. The "public:" label also takes the full member indent. I will make WriteAccessSpecifier, the "public:" writer near the top and WriteSharedFromThis all open with "\r\n". The label will drop one indent unit, _g2483._g2498, when the indent is at least that long, the same dedent WriteAccessSpecifier already uses. That puts labels one level left of the members they govern.

WriteAccessSpecifier returns early unless isMember is set. So a nested type, field or event declared with an explicit modifier never opens its own section, and it silently inherits whatever access came before. The fix is to bail out only for accessors. Whenever a modifier is present, a section is written. The implicit "private" fallback still needs isMember, and it still skips type headers, delegates and cases where a section is already open. Otherwise every statement line would start writing labels.

Generic members written to the source file reach RemoveMemberIndent and lose their indent. They also lose the template clause of their enclosing type. I will prefix the line with CppConversionHelpers.CurrentTypeParameterText. This depends on that text being empty for non-generic types, which I still need to confirm. In the same area, method type parameters are currently treated like class types. The value-type check and the stack-type check both need to consult ClassContext.Instance.MethodTypeParameters, which BeginMember fills from the member header. Without that, a T parameter becomes "T*". The stack-type check also returns false for strings today. Only Object should be excluded there, because std::string lives on the stack. RemoveUnsupportedConstraints should stop discarding "new()", since the constraint conversion probably maps it onto something meaningful.

IsValueTypeCreation reads the type name straight from the line after "new". When the caller has already written the name with "::", _g1530._g1540 stops at the colons and returns only the first part, so "new Geo::Point(...)" is not recognised as a value type. I will take the substring after "new ", swap "::" for "." so the name reader sees a dotted name, and swap it back before calling IsValueType.

For rectangular arrays, ConvertArrayCreationToVector currently builds "std::vector<std::vector<T>>(a, std::vector<T>(b))", which is unreadable and grows with every rank. Emitting a call to a generated helper, RectangularVectors::rectangularTVector(a, b), is cleaner. It needs the generator to record each element type it must emit, through AddRectangularVector. The caller now splits "[a, b]" into "[a][b]". So I will walk consecutive bracket groups from bracketIndex using _g304._g325, collect each trimmed size, and replace the text from newIndex through the last close bracket. The dimensions argument is then no longer used. The generator file and the caller's splitting are separate work that I need to check fits this.

Tests should pin several things. A class with members of mixed access gets labels that open on their own line and sit one level left. A nested public type inside a private run gets its own "public:" label. A generic method's parameter T stays T, not T*. A two-rank array of ints becomes a helper call with both sizes. A qualified struct's "new" is dropped. Test the edge cases too: an indent shorter than one unit, and a one-rank array, which this path should not receive.